The Negotiated Outstanding window does nothing today: its update, add and remove methods just throw. It should list the broker's pending negotiated deals like the Outstanding Orders window does, show each deal's counter TREC, and let a double-click open that deal's cancel.

The Outstanding window already builds its grid from a column layout, sends a request string when it is shown, and fills each row from the record's fields: Status from col[14], kseOrder from col[10], Order# from col[11], and a style from col[15]. It also has a constructor that takes the window name, caption and request, which makes it a natural base. NDMOutstanding can derive from it, pass "~CNDMOUTST|$", and reuse the parsing instead of copying it. For this to work, two things have to change in Outstanding. The subclass has to reach grd to add a "Countra" column and hook a double-click, so grd becomes protected. The row filler also has to write col[4] into row["Countra"].

An edge case: plain Outstanding has no "Countra" column, so I still need to check that setting row["Countra"] on a row without that column is harmless in C1FlexGrid, or guard it. A test should check that a pending deal appears with its counter TREC. It should also check that a double-click on a data row opens the negotiated order window with AE1 and that row's order numbers, while a click on the header row does nothing.